The leader-scales, leader-annotation and viewport-detail dialogs have no tests, and their scale names and scale lists do not come through the same Main entry point the rest of the code uses, so a test cannot drive them from the drawing's named scales. Each should be pinned down: a picked leader scale is added and kept sorted, a non-scalable leader gets a single fixed DIMSCALE, and synchronised viewports are always marked. The test helper must also stop an exception inside a dialog from hanging or getting lost, and must validate on close as Windows does.

Four dialogs look up scales through cpl: LdrScalesDlg builds its lb_ldr rows from cpl.acad_scale_search and falls back to cpl.str_fromscale, the viewport-detail dialog looks up a name for its scale the same way, a third dialog builds a name with the same fallback, and a fourth fills its scale combo from cpl.acad_scales1. The rest of the code reaches drawing state through Main (Main.acadGetVar sits two lines below in LdrScalesDlg), and Main is probably what a test can feed. I switch these calls to Main.acad_scale_search and Main.acad_scales1 so that names and lists come from the drawing's scales. The same edit touches a few other dialog files, and I still need to check that the Main versions return the same shapes, with an empty string for no match and a DataItem that may be null.

The tests in this class call PressWhenOpen, which passes straight through to Dialogs8Tests.PressWhenOpen. If the edit callback throws, for example from a failed assert or a bad index, nothing closes the form cleanly and the real error can be lost or the modal dialog can hang. I wrap the edit in try/catch. On an exception I keep it, set DialogResult to Cancel so ShowDialog returns, and throw it again, wrapped as "in the dialog", when the returned disposable is disposed. A small disposable that runs an action does this. I could change the shared helper in Dialogs8Tests, but other tests rely on it and I would rather keep this behaviour local.

The second problem is validation on close. Mono validates every control when the form closes, while Windows validates only the focused one. Dialogs whose textboxes validate would then fail or reformat values under Mono in ways they never would for a user. Before pressing, I walk the control tree and set CausesValidation to true only on f.ActiveControl, which gives the Windows behaviour. This edits the form under test, but only for the moment of closing, after the edit has run.

The existing label-bar test returns dlg.m_ret from inside two usings. I restructure it to read the value into a local inside the block and return it after the block. Once the helper rethrows on dispose, this makes it plain that disposal, and any error it raises, comes before the value is used, and it matches the shape of the new tests.

The new tests pin the behaviour the code comments describe. For LdrScalesDlg, I start with LDR at 0.01, select index 6 in lb_scales and press btn_add. Then LDR must be {0.01, 0.02}, ACT_LDR 0.02, m_ret 1, and lb_ldr must show " \t1:100" and " \t1:50". For LdrAnnoSetDlg with DIMSCALE 0.3, the first row shows " \t3.33:1" before any pick, through the str_fromscale fallback. Picking index 4 and pressing addBtn turns it into " \t1:20" and DIMSCALE 0.05, and this holds even though the dialog is then cancelled with m_ret 0. For VpDetaDlg, checking syncChk must leave markChk disabled and checked, and selecting index 7 must save SCALE 0.01 with MARK true.

These indexes depend on the order of the drawing's named scales that the test environment supplies, so the expected factors are tied to that list. It is also why the switch to Main matters. Each test first clears its cfg or attribute section so earlier runs cannot leak into it, and captures list contents or checkbox state inside the edit, while the form is still alive.